When R stops with an error, for example on a ToxicoDiffusion dataset with a single dose where there is no dose effect to draw, executeScript can still report success if R wrote nothing the code counts as an error. The user then gets no useful output and no explanation. A failed R run should make executeScript return false, with StdError naming R's exit code. Two smaller problems should also go: R must never hang on a full output pipe, and the R registry keys should be closed after reading.

Today executeScript decides success only from stdError, which InitClass resets to null. After rProc.Start() it calls WaitForExit() and never looks at rProc.ExitCode. If R fails without anything landing in stdError, the failure is reported as success. When standard output is redirected, nothing reads it before WaitForExit, so a chatty script can fill the pipe, R blocks writing, and the wait never ends. Separately, the R path lookup opens the LocalMachine key once to test for null and again to read InstallPath. The CurrentUser key is opened when the LocalMachine key is missing, and none of these keys is ever closed.

My plan is this. If RedirectStandardOutput is set, I drain standard output with ReadToEnd before waiting; the order matters, because waiting first is exactly the deadlock. After the wait, a nonzero ExitCode sets stdError to a message naming the exit code, so the existing String.IsNullOrEmpty(stdError) check reports failure without new plumbing. Whether standard error is also redirected, and whether it needs the same draining, still needs a look. For the registry, I open the LocalMachine key once into a variable and fall back to CurrentUser only when it is null. I close whichever key was opened, keeping the null-conditional read for the CurrentUser case.

The test builds a ToxicoDiffusion dataset whose rows all have Dose 0. That needs newModel in the tests to accept a dax path. The test asserts that executeScript returns false and that StdError contains "exit code".